In FormulaNoRelaxConstraint, the backing fields for Id, FormulaTypeName, RelaxType and DomainKeyConstraint have opaque names (cvj, cvk, cvl, cvm). You can't tell which field belongs to which property without tracing the getters and setters, so the class is slow to read and easy to get wrong when editing. The same problem shows up across several sibling DTOs. Give each field a name that says what it holds, matching its property. Behaviour stays the same: the same equality checks, the same values stored, and the same property-change notifications in the same order.

Each property in FormulaNoRelaxConstraint follows the same pattern. The setter returns early when the value is unchanged, stores the new value in a private field, then raises notifications. Id raises "FormulaTypedId" and "Id". FormulaTypeName raises "FormulaType", "FormulaTypedId" and "FormulaTypeName". RelaxType and DomainKeyConstraint each raise only their own name. The fields cvj through cvm carry no meaning, so a reader has to work out the mapping from the accessors. Sibling classes like FormulaMessageRow and FormulaInfeasibleConstraintRow have the same issue and are getting the same treatment, so I'm using their convention: an underscore plus the camel-cased property name. That gives _id, _formulaTypeName, _relaxType and _domainKeyConstraint.

This is a rename only. I'm keeping every comparison as it is: == for the int and the enum, string.Equals for the two strings. The notification strings stay exact literals in the same order. The comments already say why Id and FormulaTypeName raise extra names. I'm leaving the literals alone rather than switching to nameof, because "FormulaTypedId" and "FormulaType" are raised from properties other than their own, and this edit shouldn't mix styles. The fields are private, so nothing outside the class can reference them. I still need to check whether anything reaches these fields by name through reflection or serialization configuration. The public properties are what carry the attributes, such as EnumNameField, so the rename probably has no effect there, but I want to confirm it.

The existing constructor bodies may assign through the properties or the fields, and any reference to the old names has to be updated in the same pass or the build fails. A focused test should set each property and check the stored value. It should also check the exact sequence of PropertyChanged names, for example that setting Id raises FormulaTypedId then Id, and that setting the same value again raises nothing.